When I enter decimal settings and write them to the device, some values come out one unit short. A setting entered as a round decimal can arrive as the next lower count, so the device ends up slightly off from what the screen showed. This affects every scaled setting in all three write handlers, both the thousandths fields and the hundredths fields. The register sent should be the nearest whole count to the entered value, so it matches the entry and reads back as the same number. The integer fields already behave correctly and should stay as they are.

Each of the three write handlers packs six registers into MODBUS.ucTxData. Two of them come from double up-down controls scaled by 1000, at offsets 0 and 4. One is scaled by 100, at offset 8. The rest come straight from integer up-downs. The scaled values are cast to UInt16 right after the multiplication, and the existing comments say that the cast truncates. That is exactly the cause of the short values.

Most decimal fractions have no exact binary form. A value such as 0.29 times 100 can land just below 29 as a double, for example 28.999999999999996. The cast then drops the fraction and sends 28. The read side divides by 100.0 or 1000, so the user sees a value one step lower than the one they typed. Truncation is only right if the product is exact, and with doubles it often is not.

The fix is to round to the nearest integer before the narrowing cast. I use Math.Round on the product, then cast the result to UInt16. I considered two other approaches. Adding a small epsilon before truncating means choosing an arbitrary constant for each scale. Converting through decimal would change the types in nine places for no real benefit. Math.Round uses midpoint-to-even by default. That only matters when the product is exactly x.5, and because the controls carry at most as many decimals as the scale, real inputs should be near whole numbers, not near halves. So the default mode is fine here.

I apply the same treatment to all nine scaled lines across the three handlers, so every handler encodes values the same way. The integer up-down lines keep their plain casts, since they have no fraction to lose. In the second handler I change the comment from "truncated" to "rounded", so it no longer describes behaviour that is gone. I keep the 0.75-to-750 example, which is still true.

For edge cases, the documented upper limits of 65.535 for thousandths and 655.35 for hundredths still map to 65535. Rounding could push a value just above those limits to 65536, and the unchecked cast would then wrap to 0. Whether that can happen depends on the Maximum and DecimalPlaces settings of the up-down controls, which I should check rather than assume. Negative inputs would also misbehave under the cast, with or without rounding. Probably the controls have a minimum of zero, but that needs a look too.

A test should feed values whose products fall just below a whole number, such as 0.29 at scale 100, and assert that the register is 29 and not 28. It should also cover the documented examples: 1.234 becomes 1234, 0.75 becomes 750, 2.5 becomes 250 and 1.5 becomes 150. The top values 65.535 and 655.35 should encode to 65535. Ideally a round trip through the read-side division would return the entered value for each scaled field in all three handlers.